In the object relations grid, relations whose required relation field is not filled in carry no localized warning, neither at the top level nor when the user expands a node. Such rows should show a warning text in the user's language so that missing required relation data is noticed.

The relations query is now shared: top-level and browsing both select RequiredRelationFieldAlertText as a CASE that returns @requiredRelationFieldWarning when #t.RequiredRelationFieldAlert is 1. The top-level grid model is getting that parameter next to localeId. This expand callback, GetObjectRelationsCallbackResponse, builds its own _whereParameters (parentGuid, nodeId, localeId, parentNodeId), and nothing binds @requiredRelationFieldWarning there. So expanding a node would probably fail on an undeclared variable, or at least show no warning.

I am adding the same Localization.RequiredRelationFieldWarning string as a DbType.String parameter. Passing it in, rather than hard-coding text in SQL, keeps the text localized and the same at every level. Rows whose alert is not 1 get NULL. A test should expand a node that has a relation with the alert set and check that the localized text comes back and that the query runs without error. It should also check that rows without the alert get no text.